The hex grid keeps private copies of logic that exists, or should exist, in one place. It projects a screen point onto the ground with its own camera-ray arithmetic. It walks a building shape's component paths twice: once for the shape's cells and once for the adjacency check that accepts cells off the grid. It also enumerates a cell's neighbours by hand instead of asking the cell. These copies can drift apart, so picking and placement could disagree with the rest of the game. I want one source for each, with the grid's behaviour unchanged.

Today HexGrid turns a screen position into a world position through its private ScreenToGround. It casts a ray from Level.TheLevel.Camera and intersects it with the horizontal plane at the grid's own transform.position.y. The level has its own way of putting a screen point on the ground, WorldPositionOnGround. Keeping two versions means that clicking a cell and every other ground pick in the game can disagree if either one changes. I want both screen-position overloads, GetContainingCellPosition and GetContainingCell, to go through the level's method so that ScreenToGround can be deleted. Before relying on it I still need to check that it intersects the same plane, or at least one that puts a point inside the same cell. If the level projects onto a different height, the containing cell near cell borders could shift, and that would be a behaviour change I don't want.

The second copy is the shape walk. GetCells(BuildingShape, bool) starts from the cell that contains shape.Position and follows each direction path in ComponentsDirections with MoveInDirection. It keeps grid cells, and when includeOutsideGrid is set it makes a fresh GridCell for coordinates off the grid. IsShapeAdjacentToEvenIfOutsideGrid repeats the same loop from originCell, always using the "?? new GridCell" fallback. That is exactly the includeOutsideGrid = true case. The natural way to merge them is a private GetCells overload taking the origin coordinates and the flag. The public method resolves the origin and delegates to it, and the adjacency method calls it with true. I prefer this to having the adjacency method call the public GetCells, because that would need a BuildingShape positioned at originCell, and the caller only has the cell.

The third copy is in IsAdjacentTo. It counts Direction from E up to Count, moves the coordinates and looks the neighbour up with GetCell. GridCell already knows its neighbours through GetAdjacentCells, so I loop over that instead. Everything after the lookup stays as it is: the null check, the skip when the neighbour is part of the shape itself, and the building test.

The delicate edge case is a shape cell that lies outside the grid. Those are transient GridCell instances built by the adjacency path. The old loop worked only from X and Y, so it needed nothing from the cell. Now GetAdjacentCells is called on such an instance, and I need to confirm that it works from the cell's coordinates and its grid reference and yields null or nothing for off-grid positions instead of failing. The cells.Contains check compares against grid cells returned by GetCell, and off-grid instances are never returned as neighbours by the grid, so that comparison behaves as before. I also have to confirm that GetAdjacentCells covers the same six directions as the E..Count loop, without including Self or None. Otherwise a shape would count itself as adjacent.

Nothing outside the grid has to change for the helpers, since the new overload is private and the public signatures stay the same. The tests are being reorganised at the same time: the grid fixture starts through Play.Start(null), and screen helpers move to a shared Play.OnScreen. That fits with picking now depending on the level's camera and ground method.

The tests should pin down several things. The containing cell for a screen position should match the containing cell of the projected world position. Shape cells should be dropped or synthesised off the grid according to the flag. Adjacency should be unchanged, including when the shape sits partly outside the grid and when a neighbouring building belongs to the shape's own cells. The existing neighbour and direction assertions already cover the agreement between GetCell directions and positions, and GetAdjacentCells depends on that agreement.